The backing array of BallStack is called Index, and that name is misleading. It holds Ball references, not indices, so code like BallStack.Index[i] reads like an index lookup. The array should get a name that says it contains balls, and every access should use that name so the meaning is clear at each call site.

BallStack keeps a Count and a fixed array sized to BallCollection.MaxBallCount. Push writes at Count and increments it, Pop decrements Count and returns that slot, and Clear leaves old references in place past Count. The array is named Index, so callers in this file read BallStack.Index[maxBallStackIndex] in the hit loop and BallStack.Index[i] in the bounds loop. Those read like an index table, not the Ball objects they are. I am renaming the field to Balls. This is a pure rename, so behaviour stays the same.

The field is public, so other code probably touches it too. I need a project-wide search for ".Index[" on BallStack before building, and the doc comment on Clear should use the new name. No edge cases change, because the bounds still come from Count. A build is the main check. An existing test of the hit and bounds logic should pass unchanged.